Two bugs in this data access class. The server picker for an environment is supposed to list the servers not yet assigned to that environment, but a server assigned to any environment disappears from every environment's list. Also, registering an agent stores an incomplete record: no id, no creation date, and not marked active.

GetServers loads every ServerEnvironments row, takes its Server, and subtracts that set from all servers. The environmentId parameter is never used, so "already assigned" means assigned anywhere. The fix is to filter ServerEnvironments by EnvironmentId == environmentId before projecting to Server. Then a server already in another environment still shows up as a candidate. Filtering in the database query is better than filtering after materialising. Except works on entity references. That probably holds because both lists come from the same context, but it is worth confirming.

RegisterAgent creates the Agent with only Name and IP. Elsewhere in the DAL, new agents get Guid.NewGuid(), DateCreated and IsActive = true, so this path should do the same. A similar RegisterAgent in another class needs the identical change. Tests should check two things. A server assigned to environment A is still offered for environment B. A newly registered agent has a non-empty Id, a creation date and IsActive set.